When every spawn point in the current zone already has an enemy or is occupied, the spawner's reroll loop spins forever inside one frame and freezes the game. Instead, spawning should wait until a point frees up, without stalling the frame.

Inside the spawn coroutine, once time exceeds delay and currCount is below activeEnemies, a while loop rerolls rnd with UnityEngine.Random.Range(0, length) until it hits a spawn point whose enemy is empty and isOccupied is false. The loop never yields, and nothing else runs within that frame to free a point. So if the whole zone is full, the loop never ends and the frame hangs. The code's own comment already says so.

Since this is a coroutine, the smallest fix is to put a yield return null inside the loop. That makes it one roll per frame, and other scripts get a chance to clear points in between. Nothing after the loop changes: SpawnNormal, the RequestEnemy call and noneCount-- still run once a free point turns up. One side effect is that a spawn can now be delayed by a few frames even when a free point exists, because an unlucky roll costs a frame. I think that is acceptable.

A test should fill every point in a zone, run a frame, and confirm it returns. Then it should free one point and check that an enemy spawns there.